Gates whose opening direction is P_PO are drawn with everything mirrored. The hinges, the left post shift, the direction the bars are laid out and the lock and handle all land on the wrong side, while L_UL comes out right. The same check appears in every gate pattern, including Ametyst, MOF1F, Onyks and SodalitMD8, so each one is affected. P_PO gates should be drawn on the same side as L_UL, and the other directions on the opposite side. This matters because the drawings are used for production and mounting, and a mirrored gate gets built wrong.

In the Ametyst gate, four places make the same decision, each testing whether kierunekOtwierania is L_PR or L_UL. The first sets the left post x (num) to PktWstaw.X plus DZawias. The second picks the hinge x, num2, depending on whether the mount uses channel strips or 180-degree hinges. The third sets the bar start num4 and flips the step direction num5 to -1 so bars run leftwards from the right post. The fourth sets zamekPoPrawej and places the handle at num + DRamy + So. Everything else falls into the else branches, so whichever two directions sit in that condition decide the whole layout.

The wrong member is in that pair. The drawing is seen from one fixed side. From that side, a left-hinged gate opening to the street and a right-hinged gate opening onto the property look the same: hinges on the drawing's left, lock on the right. So the partner of L_UL should be P_PO, not L_PR. Because the test is copied into every pattern, each one draws P_PO mirrored. Whether L_PR stays in the enum, and which side it now belongs to, still needs a look in the enum itself.

I could pull the check into a shared helper, such as a "hinges on drawing-left" predicate on the enum. That would be cleaner, but it touches the enum and every caller. Here I'll just swap L_PR for P_PO in each condition, in Ametyst and in the other patterns, so each file's structure stays as it is and the change is easy to check. I also need to fix the comment above the bar layout, which names L_PR, so it doesn't point at the old pairing.

While I'm in Ametyst, I'll tidy two small things. The H1 assignments drop the explicit (double) cast on H, and both CeownikMontazowyZawias widths are written as 20 instead of 20.0. Since wysLuku is already a double and an int widens to double implicitly, this probably doesn't change any value; it's only style. Nothing else is meant to move. The second channel's XWstaw stays at PktWstaw.X + L - 20, and its YDolnejKrawedzi stays at PktWstaw.Y + H.

Other things to keep in mind. In MOF1F the hinge cover, MaskownicaZawiasow, uses a ternary on a single direction rather than the pair. That also has to move to P_PO, and I won't quietly add L_UL there. The mailbox checks in MOF1F and Onyks are moving to SkrzynkaListy.brak alongside this. If Ametyst or other patterns compare SkrzynkaPocztowa against an older enum, they probably need the same update to keep building. I should also search the rest of the project for any remaining L_PR || L_UL pairs, including patterns not touched yet.

A test should build the Ametyst gate in all four directions and check each result. For P_PO and L_UL, the left post x should equal PktWstaw.X + DZawias, bars should step with num5 = -1, and zamekPoPrawej should be true. For the other directions, the post should be shifted by the lock-stop space instead of DZawias, bars should step with +1, and the lock should be on the left. It should cover both mount types, channel strips and 180-degree hinges, so the num2 hinge offsets are checked too. The same direction matrix, applied to the other patterns, would catch any copy that was missed.